In the store setup code, the local variable that holds the StoreBuyBtn component is named `cap`, which says nothing about what it is. Readers have to trace back to see it is the buy button. Rename it so its purpose is obvious, with no change in behaviour.

The setup code adds a GUITexture to the bBtn object, then adds a StoreBuyBtn component and keeps it in a local called `cap`. It uses `cap` only to assign the `normal` and `press` textures, buyBtnPicture and buyBtnPicture_press. The name looks left over from some other use, and it is unclear what it was meant to stand for. Next to bBtn.guiTexture it makes the block harder to follow than it needs to be.

I'll rename it to `buyButton` and update both assignments. The ordering stays as is: the GUITexture is added before StoreBuyBtn, because StoreBuyBtn reads guiTexture on every update. The pixelInset and parenting lines also stay as they are. The local is method-scoped, so nothing outside this block refers to it. That means no other changes are needed and no new test is called for. A quick check in the editor that the buy button still swaps between its normal and pressed textures is enough.